The map page code behind is hard to read because its names say nothing about what they do. The handlers carry designer defaults like TapGestureRecognizer_Tapped and TapGestureRecognizer_Tapped_1. The methods that show and hide the vehicle info panel are called MainStackShow and MainStackHide, although the panel is VehicleInfoWindow. Locals have generic names such as keyValuePairs and get. I want these renamed so the names say what each one is for, and I want leftover redundant temporaries removed. Behaviour must not change. This is a readability cleanup that makes later work on the page less error-prone.

The page builds its map features by looping over devices.Devices. For each device type key it caches a normal SymbolStyle and a selected SymbolStyle in two dictionaries, keyValuePairs and keyValuePairsSelect. It adds the cached styles to each feature's StylesNormal and StylesSelected. The dictionaries are named for their data structure, not their content. I'll call them styles and selectedStyles, which match the two feature collections they feed. The ContainsKey/Add caching logic stays as it is.

MainStackShow and MainStackHide only toggle VehicleInfoWindow: show does something when it isn't visible, hide when it is. "MainStack" is probably an old name for the panel, from when it was a plain stack layout, and it no longer matches the field. ShowVehicleInfoWindow and HideVehicleInfoWindow describe what they do. They're private, so the call sites are all inside the partial class. The calls in this file are the hide when both SelectedDeviceDto and SelectedDeviceUsingDto are null, and the one in the swipe handler. The feature-selection code in the other partial file also calls show and hide and has to be updated too. The compiler will catch any I miss.

The three gesture handlers get names after the element they belong to: QrImage_Tapped, MapNavigationImage_Tapped and VehicleInfoWindow_Swiped. The UI is built in code, with TapGestureRecognizer and SwipeGestureRecognizer instances subscribed by method name. So the places that wire up qrTap, mapNavigationTap and swipeDown have to change at the same time. I also need to check that no XAML for this page still refers to the old names. A XAML reference would fail at XAML compile or load time, not when the C# compiles. PackagePage has its own TapGestureRecognizer_Tapped and _Tapped_1 pair, so I'll rename those in the same pass (AvailableLabel_Tapped, CloseImage_Tapped) and check its markup too.

In the QR scan flow, the result of GetDeviceIdByNumber goes into a local called get, which is then copied into var response = get. The copy does nothing. I'll declare the local as response and assign it inside the try. The catch still pushes the "try again" popup and returns, so response is definitely assigned wherever it is used afterwards, and the CheckResponse(response?.ErrorInfo) check behaves exactly as before. I considered keeping the null-conditional as is. I'm not changing it, because tightening it is a separate behavioural question.

I'll clean up a few small things nearby in the same spirit. A discarded Geolocation.GetLocationAsync() result goes to _ instead of an unused position2. I'll return the style directly from the style factory. An AddFilesRequest that is built and never sent can be deleted, because AddFilesAccount takes the values directly. None of these change what runs. I'll leave the GetLocationAsync call itself in place even though its result is ignored, since removing it could change location-permission or warm-up behaviour.

There's no new logic to test. What I need is for the build to succeed and for the page to behave the same by hand. Tapping the QR image should still open the scanner. Tapping the navigation image should still launch directions. Swiping down on the info panel should still hide it. Selecting a device on the map should still show it. Device markers should still get one shared style per type, in both normal and selected state. If there's UI-test coverage, it should exercise those three gestures, because their wiring is the likeliest thing to break.